When a quick meteor countdown schedules several ticks, each tick still counts down the original number of meteors, even if some were destroyed or blasted before that tick runs. The countdown should only affect meteors that are still on the field, so surviving meteors tick correctly. The field should also be marked as changed.

Right now the method clamps `count` to the size of `meteoList` and clamps `turn` to the largest blast count. It then does a zero-turn pass through `UpdateMeteoBlock`. After that it schedules one field event per turn, 45 units apart, and each event calls `UpdateMeteoBlock(count, 1)`. The `count` captured there is fixed when the events are scheduled. If a meteor leaves `meteoList` between ticks, for example by blasting on an earlier tick or being cleared, the later ticks still pass the stale count. They then act on whatever sits at the front of the list now, probably meteors that were never meant to tick. I snapshot the intended meteors up front: the first `count`, or the whole list when count is zero. In each tick I pass only as many as are still in `meteoList`, and I skip the call when none remain. I also set `isChangeField` right after the initial refresh so the field gets updated.

This still relies on the survivors being at the front of the list, which `UpdateMeteoBlock` probably assumes. It's worth checking that removals keep that order. A test should destroy one of the targeted meteors between ticks. It should then check that later ticks count down only the survivors, untargeted meteors are left alone, and nothing runs once every target is gone.